The customer attachments panel can show or save the wrong customer's files when the customer changes while work is still in flight. If the list from an earlier customer arrives after the panel has moved to a new one, it overwrites the newer list. An upload that is still reading its file when the customer or chosen type changes is saved under the new values. Each list and each upload should stay tied to the customer, and for uploads the type, that was current when it started.

Right now the load path clears its state, starts RunAsync, and inside it assigns _items from the result of Files.ListAsync(ActorId). Afterwards it falls back to an empty list if _items is still null. Neither step checks whether the panel is still showing the same customer once the await finishes. If ActorId changes and a second load begins, whichever ListAsync call returns last wins, so a slow earlier response can replace the newer customer's list. The empty-list fallback has the same problem in reverse: a stale load can set _items while the current load is still running. The upload handler reads ActorId and _typeId only after the stream copy finishes, and a file can be up to 30,000,000 bytes, so that copy is a long gap.

My fix is to capture ActorId into a local at the start of the load and compare it with _loadedFor, which I expect the load sets to the current actor. Both the assignment and the fallback only run while they still match, so stale loads drop their result. I would rather guard with the existing marker than add a cancellation token. Cancelling would not help if the service ignores the token, and a stale result would still need discarding. For upload, I capture ActorId and _typeId together before opening the stream and pass those locals to AddAsync. The re-list after the upload probably still uses the current ActorId, and that needs a look. Tests should hold ListAsync pending, switch ActorId and finish the older call last, then assert _items is the newer customer's list. They should also change ActorId or _typeId during the stream copy and assert AddAsync gets the original values.